The game loads only English, even though its data holds strings files for other languages. Level files can say how hard a level is, but that rating never reaches the game. Several parts of the game look up packs by their own fixed ids: the tutorial, the welcome-pack prompts, and the three-pack bundle on the level packs screen. The packs loaded from data carry different ids, so those parts find nothing. Every language should load. Each level's difficulty should come through. The first packs should answer to the ids the game expects while keeping their translated names and their store listing.

Right now `Language(name)` reads a single strings file, and the startup asks for "English" by name. Nothing finds the other `Language_*.json` files. Level loading passes the XML text to `FlashXMLLoader` and keeps only its `BoardData`. The Flash format has no difficulty, so `DifficultyRating` stays at its default even when the level element carries a `difficulty` attribute. Packs come from `Pack` with the `productIdentifier` written in their file. The code's own references, such as `LevelSequence.WELCOME_PACK`, `WELCOME_PACK_B` and the bundle contents in `PromoBundles`, use other ids, so lookups by those ids miss.

For languages, I will list the directory, sort the names ordinally so the order is stable, and strip the `Language_` prefix to build each `Language`. For difficulty, I will parse the text once more with `XMLReader` and read the first child's attribute. If the attribute is absent, the default stays. If the value is not a `DifficultyRatingType` name, `Enum.Parse` throws. That is probably what I want: a typo in the data should fail loudly.

For ids, the code suggests two alternatives: edit the data files to use the code's ids, or change the constants. Either one would put the code's ids into the data, or the data's ids into the code. Instead I will rename at run time. `Rename(pack, id)` records id → file id, maps the id to the file id in `AndroidDevice.CatalogueIds` so the device still lists the product under its catalogue name, and then sets the pack's `productIdentifier`. The language files key pack names as `{fileid}`. So `Language` appends a `{newid}` entry that copies the value, and skips any renamed pack whose original key the language lacks. This only works if every `Rename` runs before any language loads. The startup must rename the two welcome packs and call `Store.Rename` before it calls `Assets.Languages()`.

Tests should check several things. Every strings file becomes an enabled language. A level with a `difficulty` attribute gets that rating, and one without it keeps the default. After renaming, a pack shows its translated name under the new id in each language. The catalogue map sends the new id back to the file's id.